The database update tool's connection form never shows the port from the configured connection string. Server, database and user are filled in, but the port box stays empty. Anyone on a MySQL server with a non-default port has to look it up and retype it. The form should show the configured port.

The form's constructor reads App.ConnectionString and fills txtIP, txtDB and txtDBuser through GetConnectionStringItem. The user field falls back to the "UserId" spelling when "User Id" gives nothing. The port is never read, so txtPort starts blank even when the connection string names one. The simplest fix is one more GetConnectionStringItem call with the "port" key, in the same style as its neighbours. If the string has no port, the helper probably returns an empty value and the box stays blank, the same as before. Whatever later rebuilds the connection string from the form probably already reads txtPort, but that still needs a look. I also need to check whether GetConnectionStringItem matches the key case-insensitively, so that "Port" is found too.

At the same time, the helper imports are moving. Common.Core.Extensions goes away, and Framework.Utils and Framework.Utils.Helpers come in; Framework.Utils.Helpers holds MessageHelper and the string conversion extensions. Common.Core stays. Any extension call in this file has to resolve against the new namespaces. A test should check that a connection string with port=3307 shows "3307" in txtPort, and that one without a port leaves the box empty.